Scanning a barcode that is not a numeric movement code, such as an order tag, currently makes the barcode lookup throw instead of simply finding nothing. Non-numeric codes should resolve to no movement, so that the caller can treat them as "not a movement" rather than crashing.

The code drops the last character of strCleanCode, pads the rest to 13 characters with '0', and builds the key from two parts. The first 5 characters are the low part and the remainder is shifted left by 14, the packing the SQL reverses with code_ent & 16383 and code_ent >> 14. Both parts go through Convert.ToInt64, which throws a FormatException on any non-digit. An order tag that contains letters therefore blows up here, when it should just match nothing.

I'll switch both parses to long.TryParse and fall back to 0 if either fails. I'm choosing 0 over wrapping the method in try/catch because, per the comment I'm writing, no movement has code 0, so the existing queries naturally come back empty and the cpt counting logic stays untouched. TryParse does accept things like a leading sign or surrounding whitespace, and I need to probably check how callers clean the code beforehand.

A test should cover two cases. "0001200000345" plus its trailing character must still give 5652492. An alphanumeric tag must return no movement and must not throw.